The shaker simulator crashes on some malformed commands instead of answering with an error like the real device. Sending the constants query as bare CONST, with nothing after the dot, throws. Numeric parameters that parse but are too large for their type also throw, because only format errors are handled. Both cases should come back as normal error answers, "Wrong parameter." and "Argument out of Range.", so client code can be tested against bad input.

In the CONST handler the command is split on the dot into kompos, and kompos[1] is read straight away as the key into m_ShakingConsts. When nothing follows the dot, that index is past the end of the array and throws, as the existing comment already admits. The simplest fix is to check that kompos.Length is below 2 before the lookup and send SetErrorAnswer(0, "Wrong parameter.") in that case. I prefer this to catching IndexOutOfRangeException because it states the intent and doesn't hide other indexing mistakes. An unknown mode still falls through with no answer set. That behaviour is separate and I'm not changing it here.

For the numeric setters around the frequency handling, each try block already catches FormatException and answers "Wrong parameter format.". One of them also catches ArgumentOutOfRangeException. A digit string too long for the target type, though, probably throws OverflowException from the parse, and nothing catches it, so the simulator dies. I'll add an OverflowException catch to each of the three blocks, answering "Argument out of Range." with error code 0, consistent with the other error answers. In the block that already has the ArgumentOutOfRangeException catch, the new catch goes before it. The two types aren't in an inheritance relationship, so the order is only for readability.

Tests should send bare CONST and expect "Wrong parameter.". They should send each numeric command with a value beyond the type's range and expect "Argument out of Range.". They should also confirm that malformed text still gives "Wrong parameter format." and that a valid CONST.LINEAR still returns its constant.